Some tests, such as the skill-card and combo tests, build hand-made fakes of the game slot and HUD instead of playing through the real scene. Tests need a shared way to enter stage 1 the way a player does and receive the player's board once it is ready to shoot. Then these tests exercise real wiring.

Right now the skill-card test hand-builds a skill list, bolts a GameSlotMySelf onto it and forces its state to Play. The combo test builds its own GameCombo with invented tweens. Both pass against wiring that differs from what the scene actually produces, so a bug in the real setup slips through. I want one helper next to RunUntil in CoreTests. It adds the stage 1 StageInfo popup through PopupManager, clicks its Play, and steps frames until the stage is Game and the player's slot reports IsEnableShot. Then it returns GameStage.Inst.gameSlotMySelf. I use the real popup path rather than calling into GameStage directly so the same entry a player uses is covered.

The 10-second limit fails loudly, with the engine errors, if the stage never becomes ready. The helper also sets UICamera.currentCamera to Camera.main, because the touch-driven tests relied on it. Callers still need to start the game first, as B4 does with StartGame. The skill test sets the hand beforehand through the inventory slots. Tests should check that the returned slot has the scene's skill list and combo HUD.